The oblique sky diagram classes no longer compile against the reorganised sky code. The diagram-type enum values now use upper-case names, and the base class is referred to by a qualified path that no longer resolves. The oblique skies need to build again, and the uniform sky needs to serve as the shared base for the clear and overcast variants.

ObliqueUniform currently derives from BusinessLayer.SkyIlluminance and sets DiagramType to Helper.Diagram_Type.ObliqueUniform. The enum members are being renamed to upper-case with underscores, as the new tests show by using HORIZONTAL_OVERCAST, VERTICAL_OVERCAST and OBLIQUE_OVERCAST. So the constructor has to assign OBLIQUE_UNIFORM. SkyIlluminance is referenced elsewhere as DrasaVan.BusinessLayer.DiagramType.SkyIlluminance (through a using static), and ObliqueClear will call SkyIlluminance.CalcIlluminance unqualified. The base type should therefore be the plain SkyIlluminance name, resolved from the DiagramType namespace. The explicit BusinessLayer. prefix probably no longer points at the right type.

ObliqueClear and ObliqueOvercast are switching to inherit from ObliqueUniform so they share its working elevation and scale. ObliqueUniform therefore stays non-sealed and keeps its overrides, such as CalcBriroliaX, overridable. The Serializable/ISerializable contract stays as it is. The subclasses still set their own DiagramType after the base constructor runs, so each ends up with its own value. A test should check that the factory-built oblique overcast sky follows the 3:1 zenith-to-horizon luminance ratio.